The end-of-game screen in OverUI works out hit accuracy in five mode branches: the PlayerRManager one, then ZombieQ, BreakBomb, Level and HostageRescue. Each repeats the same expression with casts that do nothing. The extra cast on the denominator makes the line noisier and suggests there is a conversion subtlety when there isn't one. I'd like these expressions simplified so they read plainly and match each other. The accuracy values, star thresholds and rewards must stay exactly the same as today, so no player sees a different result.

Each of the five branches in OverUI computes the accuracy ratio as `(float)player.shoothited / (float)(player.shootCount)` and stores it in `hit`. That value drives the star count. The first branch's comments spell out the thresholds: above 0.7 gives three stars, above 0.5 gives two, anything else gives one. The later branches log `shoothited` and `shootCount` and then build `sc` from `hit`. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast does nothing. It only clutters five copies of the same line.

I'll keep the numerator cast, because without it the division is integer division. That would truncate to 0 or 1 and break every threshold. I'll drop only the denominator cast, giving `(float)player.shoothited / player.shootCount` in all five places so they stay identical. I considered pulling the ratio into a shared helper, since the expression is repeated. I'm leaving that out because this is a readability cleanup, and a helper would add structure outside what is asked for. Under float division, zero shots fired still gives 0/0, and a zero denominator with a positive numerator still gives infinity instead of throwing. How those cases should be scored is a separate question that still needs a look. This edit doesn't touch it, and the existing comment about NaN stays accurate.

Nothing else needs to change, because the type and value of `hit` are the same. A test, or a quick manual check per mode, should confirm the star counts match the old ones across the thresholds. For example, 8 hits from 10 shots is 0.8 and still gives three stars. Ratios around 0.5 and 0.7 still fall on the same side of the strict comparisons.